Level 025, the three-ring colour puzzle, has no automated coverage in the play-mode tests for levels 23 to 32, although the neighbouring levels are exercised end to end. I want a test that builds a minimal version of the puzzle and walks the player path. Tapping the desk should open the minigame. Tapping a piece should do nothing until a ring is chosen. After the centre ring is chosen, the piece should settle into its slot and the finish trigger should activate. Shortly after that the exit door should open. Without this, regressions in the ring logic go unnoticed.

The test class already has helpers for other levels. `Button` makes a tappable object wired to a method on the level controller. `Off` appears to deactivate an object, and `Under` parents one object to another. The Level 024 test ends by running the scene and asserting that the exit opens. Level 025 has nothing similar, so I am adding a `[Fact]` that follows the same pattern: build the scene inside `Play.Scene`, tap, run time forward, assert.

The controller expects a good deal of wiring. It needs three audio sources, plus `desk2` as the button that calls `scaleMinigame`, a hidden `minigame` root and a hidden `finishCollider`. It also needs three ring objects, `CircleTop`, `CircleCenter` and `CircleBottom`, each with a `TouchListener` that calls `clickToCircle` with itself as the argument. Each ring also needs an array of slot colliders. Pieces are `Level025Cell` objects. Each references a shared, initially inactive `colliders` object and the bottom ring, and has an inactive child `Level025CellCollider`. Probably the cell logic enables these during movement to detect slots, so I am keeping them inactive at start to match how the prefab likely sets them up. I should check this against the real cell code.

Several of these objects need box colliders of a specific size: slots at 0.4, pieces at 0.3, and the cell's child collider at 1.2. Writing `Add<BoxCollider2D>().size = ...` inline each time is noisy. I am adding a small `Sized` helper next to `Button` that adds a square `BoxCollider2D` and returns the GameObject, so it chains with `Play.Make(...)` and `Under`. Local functions `Slot` and `Piece` inside the scene lambda keep the setup readable without spreading level-specific helpers across the class.

The layout is meant to reach a winning state in one move. Yellow already sits on the top ring's slot and green on the bottom ring's. Blue sits on the top ring at (0, 1), off its slot, and the only free slot is the centre ring's at (1, 0). An extra top-ring slot at (0, 1), outside the controller's arrays, gives blue something to rest on. The first tap on blue, before any ring is selected, should leave it exactly at (0, 1, 0). That checks that an unselected state does not move pieces. After tapping `CircleCenter`, tapping blue should move it into the centre slot. I then check that the slot's `Level025Collider.collisedObj` is the blue piece, that `finishCollider` is active, and that the exit is open after a further wait.

The wait times are guesses at the tween lengths: 0.3 s for the minigame scale-in, 0.6 s and 0.8 s for moves and ring selection, and 3.1 s before the door opens. If the controller's timings differ, these need adjusting, so I need to check them against `Level025Controller`. The ring-name strings also matter if the controller looks objects up by name. The setup uses `Select` over an array, so `System.Linq` has to be available in the file. It probably already is, but I need to confirm that.

The test pins down four things: the minigame opens from the desk, pieces ignore taps without a ring selection, a piece moves into the selected ring's slot and registers there, and completing all rings triggers the finish and opens the exit.